The student registration screen only records name, CPF, birth date, identity number, mother's name and address. A student's full record also needs the identity's issuing body and issuing state, sex, father's name, nationality, place of birth with its state, and a main phone number. Today these have to be filled in somewhere else, or the process screens find them missing. The screen should let the operator enter and edit all of them, load them back when a student is opened, and save them. The phone should be kept as the student's principal phone contact.

The form today builds one group of fields, grpDados. The fields are laid out by absolute position with small helpers: Texto for labelled text boxes and Mascara for masked edits. The city is a LoaderForeignNew, paired with a UF box that the controller fills from the chosen municipality. The last row sits at y 174. So the new fields fit as two more rows below it, at 220 and 266, staying inside the same x range that the existing rows use (up to 620). The class summary lists the captured fields, so it has to be updated too.

The fields that are plain text map straight onto Texto, with no field required: issuing body, issuing UF and father's name. The phone is a masked edit through Mascara, with the mask "(99) 999999999". Sex and nationality are choices, and no helper exists for combo boxes yet. I'll add a Combo helper that mirrors Texto: a label 16 pixels above, a CRIARComboBox bound by Property, named "cmb" plus the property, not required. The tests look controls up by name, such as cmbNacionalidade, so the naming convention matters. Sex gets two fixed items, Masculino and Feminino. The controller saves the first letter of the chosen item, 'M' or 'F', and turns that letter back into index 0 or 1. So the item order is part of the contract. Nationality is filled in the controller from NacionalidadesControl, with Descricao as the display member and IDNacionalidades as the value member. The form only creates the empty combo.

Place of birth copies the municipality pattern exactly. It is a second LoaderForeignNew with its own label, since LoaderForeignNew has no label helper, and a UF box beside it. The controller gives it the municipality search and fills UFNaturalidade on ObjChanged, in the same way it handles txtUF. I could have reused Texto's label logic by hand. Instead I place the label explicitly, as the existing ldrMunicipio likely does.

The fields are declared internal, like the existing ones, because the controller in the same assembly reads and writes them directly. The phone is not a column on the student. The controller stores it as the principal TL contact and removes that contact when the box is emptied. Because of that, test cleanup has to delete clientes_contatos_tbl before clientes_tbl.

Edge cases. No sex selected must give '\0', not index out of range. No nationality selected must give 0. A cleared naturalidade must blank its UF. Nationality is left non-required at the control level, but a test expects a student with no nationality to be refused when the CAMPOS_OBRIGATORIOS_PROCESSO parameter is set. That check probably lives in the save validation rather than in Obrigatorio, and it still needs a look.

Tests should open a new student, fill every new field, and save. They should then reopen the student and check that issuing body, issuing UF, sex, father, nationality, place of birth with UF, and phone round-trip. They should also check that clearing the phone removes the principal contact. Last, a student missing nationality should be refused under the required-fields parameter and saved once it is completed.